The race end has several bugs. The timer shows milliseconds with only two digits, so 45 ms reads as "45", not "045". The AI loses as soon as it targets its last waypoint, before it arrives. A race can be lost and then also won. Restarting after a loss saves a record, and going to the menu after a win saves nothing. Only wins should be recorded.

Right now the timer string in RaceManager formats millis with D2. Millis runs from 0 to 999, so values under 100 lose their leading zero. The records formatter has the same mistake, and both need D3. OnFinish and OnLoose both clear _isRaceActive but never check it first. That means once the AI triggers OnLoose, the player reaching the finish can still run OnFinish and show results, and the reverse is also possible. I'll add a guard at the top of each so only the first ending counts. The AI controller calls OnLoose once its index reaches the last waypoint. I'll tighten that so it also has to be within stoppingDistance of the last waypoint. The AI also spawns at a random point in a sphere around the first waypoint, so it can start above or below the track. I'll flatten the Y offset to zero.

Saving is wired backwards. RestartRaceLose calls SaveResult, which stores a losing time, and LoadMainMenu doesn't call it. I'll move the call so only the win path saves. Tests should cover several things. The AI should not lose at the second-to-last waypoint, only once it reaches the last one. A loss followed by the player finishing should not show results. Restarting after a loss should save nothing. Going to the menu should save "Player" only after a win. A time like 125045 ms should format as "02:05:045".